The free chest timer assertion in the shop test is flaky. It only accepts "00:01:00" or "00:00:59", but if the test runs slowly the timer can have counted down a few more seconds by the time it is read. The test should tolerate that delay so it fails only on real errors.

The test opens the shop from home, finds Content/Chests/FreeChest and reads timerView/timerText. It currently checks that the text is one of exactly two strings, "00:01:00" or "00:00:59". That assumes at most one second passes between the chest timer starting and the read. On a slow machine or editor run, more time can elapse, and the test fails even though the timer is correct.

I'll replace the exact-set check with Assert.Matches against an anchored regex. It accepts "00:01:00" or anything from "00:00:50" to "00:00:59". This allows up to about ten seconds of slack and still pins the hh:mm:ss format and the roughly one-minute starting value. I anchor both ends so any extra text fails. A test should still fail if the timer shows a wrong duration, such as 4 h, or a malformed string. Other tests that assert exact timer strings probably need the same look.